The drawing-side geometry helpers still depend on the old GeoAPI interfaces (IGeometry and friends). We now need NetTopologySuite 2.x, which the new GIS import path and its Esri reader need, and that version drops GeoAPI entirely. Until the helpers move over, the plugin can't build against the newer library, so the GIS import work is blocked. The helpers should take and return NetTopologySuite's own geometry types and behave exactly as before. That includes keeping the Z value of the midpoint they compute between two 3D points.

Right now many public helpers in the GeometryBridge extensions take or return IGeometry from GeoAPI. That covers GetGeometry, GetGeometries, ToEntity, Merge, BufferGeometry, DifferenceGeometry, IntersectionOf, IntersectionGeometry and the throw-only stubs. The file imports GeoAPI.Geometries next to NetTopologySuite.Geometries. The bodies mostly pass through to CadGeometryConverter.ToGeometry/ToGeometries and then call Buffer, Difference or Intersection on the result. Another helper builds a midpoint with new Coordinate(x, y, z).

In NetTopologySuite 2 the GeoAPI package is gone. The concrete NetTopologySuite.Geometries.Geometry class takes the place of IGeometry, and PrecisionModel is used where IPrecisionModel was. So the GeoAPI using has to go, and every IGeometry in these signatures has to become the concrete Geometry type. The converter these helpers call is being moved over at the same time: ToGeometry and ConvertEntityToGeometries now return NetTopologySuite.Geometries.Geometry and lists of it. If I don't update this file it won't compile, because the return types would no longer match.

I'll write the type out in full as NetTopologySuite.Geometries.Geometry rather than the short name Geometry. The file also imports App.Geometry, and the AutoCAD aliases bring in other "Geometry"-named namespaces. A bare Geometry is probably ambiguous here, or at least hard to read. The converter code already uses the full name, so doing the same keeps things consistent. Envelope needs no change, since in NTS 2 it comes from NetTopologySuite.Geometries, which the file already imports. Buffer, Difference and Intersection also exist on the concrete class, so the method bodies stay the same. ToEntity still returns null and the stubs still throw. The migration leaves them as they are.

The midpoint is the one place where behaviour could change without anyone noticing. As far as I know, Coordinate in NTS 2 is XY-only. It has no three-argument constructor, and reading Z through it gives NaN. So I'll build a CoordinateZ from xcenter, ycenter and zcenter. CoordinateZ derives from Coordinate, so I expect the declared return type to still accept it, and callers that read Z through the base reference should still see the real value. The midpoint method's signature isn't part of what I'm editing, so I should confirm that it declares Coordinate. Other places still create two-argument Coordinates for 2D points, such as the point and circle conversions in the converter, and those are fine as they are. The converter's 3D coordinate paths probably need the same CoordinateZ check, so I should look at them too.

Some things are outside this file. Every caller that stored results in IGeometry variables or lists has to switch types. So does anything that cast to IGeometry or IPrecisionModel, like the GeometryFactory setup in the converter. The package references also have to drop GeoAPI and move to NTS 2 together with the Esri IO package. Anywhere else that builds a Coordinate with Z needs the same review.

For tests, I want GetGeometry and GetGeometries on simple AutoCAD entities to return the expected NTS geometry types and coordinates. BufferGeometry and the difference and intersection helpers should give the same areas they did before. The midpoint test should use two points with different Z values and assert the Z of the result, since NaN would be the silent failure there. The new GIS import tests already use a line with Z values, which should catch Z being lost in the import path.